Test seeding for Assa Abloy access levels writes the door row in accesslevelobjects with a device object type. The client stores a door differently. Seeded access should match what the client really writes, so the tests exercise the real lookup.

AddAccessLevelAsync inserts an access level and then one accesslevelobjects row for DoorID. That row uses objecttypeid (int)ObjectType.AssaAbloyDoor and the AssaAbloy hardware type. Related code shows how the client actually stores a door: AccessLevelObjectType.Door, with the communicator's hardware type. The Lanlato communicator is moving its lookup to Door, and the other fixtures (DCD, MobileLockOne, the new CardWithAccessTo helper) are switching to Door as well. If the Assa Abloy helper keeps the ObjectType value, it seeds rows that the real client never writes. Tests would then pass or fail against data that doesn't exist in practice.

The fix is to put (int)AccessLevelObjectType.Door in the objecttypeid column and keep HardwareType.AssaAbloy and the time period parameter as they are. I'm not adding a separate Assa Abloy–specific access-level type. The whole point is to match the client's single Door value. The Assa Abloy communicator's query probably needs a look to confirm it looks for Door. A test should show that a card holding this access level is granted at the door within its time period.